The tests do not cover two behaviours players can see. First, when Luka's head is in a different shape and touches a door's trigger, the trigger should register but the door should stay shut. Second, on the second screen, the palette change should appear in the rendered frame, not only in the shader value.

The second-screen test currently checks that `PaletteColor1` reads (0.22, 0.88, 0.88, 1) through `Play.Shown`. That value says what is passed to rendering, not what lands on screen. I want to sample one pixel, at 44,124, before and after `Play.Walk(240)`. Before the walk it should be the dark blue (0.03, 0.1, 0.4, 1). After it, it should be the cyan. This pins that the palette trigger actually repaints. It also pins that the pixel was not cyan to begin with, so the check after the walk cannot pass by accident.

For the door I am adding a separate scenario. It calls `Play.ToPlatformer()`, sets Luka to shape 4, and lets 60 frames settle. Walking to 112 should put the head at (112, 112), which confirms the start position so later numbers mean something. Walking on toward 184 should stop the head at X 144, meaning the door still blocks it. `Triggers[0]` should nonetheless be true. That separates "trigger fired" from "door opened", which is probably the distinction that shape matters for. No production code needs to change. These tests only pin existing behaviour so a regression shows up.